When a statement query gets its resolution text saved but nobody is recorded as having closed it, the behaviour is not pinned down. Such a query must still hold the statement at "Statement Open Query" after totals are recalculated. The saved resolution must also show up in the statement's query list. A statement should only leave the open-query state once someone is recorded as closing the query.

The existing test in InvoicingTests opens a query on an invoice with "Price disputed". It recalculates totals with ClientInvoice_CalcTotals and checks the status is "Statement Open Query". It then saves the query again with a closer id of 1 and the resolution "Price confirmed". Its summary says the statement is held "until it is saved with its resolution", which blurs two separate things: writing the resolution notes and recording who closed the query. Nothing covers the in-between case, where the notes are filled in but the closer argument is Nothing. The code that decides "open" could probably key off the notes instead of the closer, and that would release the statement too early. I still need to check how CalcTotals decides this.

In the test, I add an intermediate save that passes the query's ReturnValue id, Nothing for the closer, and "Price confirmed" as the resolution. I assert it succeeds and that ClientInvoiceQuery_List returns "Price confirmed" in QueryClosedShortNotes. The existing CalcTotals call and the "Statement Open Query" check then follow that save, so they pin the rule that a resolution alone does not release the statement. I also reword the summary so it says the closer is what releases the statement. If the stored procedure or DAL currently drops the notes when there is no closer, or treats them as a close, that needs fixing too.